The variable that counts successfully parsed coordinate fields in the stored window-position parsing is named `test`, which misleads readers into thinking it is debug or scratch code. Rename it so its purpose as a field counter is clear, without changing how stored values are accepted or rejected.

The loop reads a comma-separated string taken from the registry after `rKey.Close()`. It walks the first three fields, parses each non-empty one into `coord[i]`, and bumps a counter. Afterwards `tFlag` is set to false unless the counter equals 3. The comment above the loop already explains that an empty field such as ",50,618,355" is skipped without counting. The counter's name, `test`, hides all of this. I'm renaming it to `index` and updating the comment that refers to it, so the comment and the code use the same word.

This is purely a rename. The `i < 3` bound, the `pt > 0` requirement, and the `!= 3` rejection check all stay exactly as they are. I considered reusing `i`, but the counter deliberately differs from `i` when a field is empty, so it has to remain a separate variable. Existing behaviour should hold: a string with an empty leading field is still rejected, and three valid fields are still accepted.